The map editor scene doesn't set up the arena upload panel, so its upload and delete buttons never get hooked up. Pressing them does nothing. They should act on the saved default level and show whatever the upload side reports, so a user gets feedback instead of silence.

At the moment the scene setup in MapEditorScene finds the save/load buttons and the camera and visibility toggles and attaches their listeners. It never touches the "ArenaUpload" object under the UI, which holds an ArenaDataServer. So nothing handles UploadArenaButton or DeleteArenaButton. I'll look up ArenaUpload through scene.Object<ArenaDataServer>, add an ArenaUploadGUI to it, give that GUI an ArenaUploadController through SceneBuilder.Set on its "controller" field, and attach the two buttons to UploadDefaultArena and DeleteDefaultArena. The buttons are found under upload.transform and not under the general ui root, since they belong to the panel. All of this has to happen before scene.Activate(), while the other wiring is done. I'll also extend the class summary to mention the panel.

The test should save the default level first, so the panel has something to read. Then it presses upload and delete. It should assert on the exact log lines the controller probably emits, "Error: no longer posible to create an arena" and "Error: You can no longer delete a arena". Those spellings come from the controller as written and need to match it.